If the player lands from a jump without having used its air jump, the air jump stays armed and carries into the next jump. A double jump then fires almost immediately after takeoff. Every jump should start fresh: the air jump should become available only after the normal delay within that jump.

In the grounded branch of PlayerController, touching the ground sets CanAirJump to true and AirJumpTimer to 0, but nothing clears AirJumpReady. That flag probably gets set once the timer passes its threshold in the air. If the player lands without spending the air jump, AirJumpReady stays true. On the next takeoff a second press is accepted right away, without waiting for the timer. I plan to clear AirJumpReady in the same spot where CanAirJump and AirJumpTimer are already reset. That keeps all the per-jump air-jump state together on ground contact and avoids special-casing it in the jump handler.

The existing MovementTests scenario should keep going after its third jump. After about 0.7 seconds, AirJumpReady is expected to be true. That confirms the stale flag is really present before landing, so the test is not trivially passing. Next the test waits until JumpReady, jumps, and presses again 0.1 seconds later. The count must stay at 4. After a further 0.5 seconds a press should register as jump 5, with velocity equal to jumpSpeed.